When brew costs are exported and later imported, a description containing a comma (for example "Verzendkosten, DHL") breaks the row. Every field after it lands in the wrong column, so amounts and other values come back wrong. Exported cost rows should round-trip cleanly, with each value returning to its own column, even when a description contains commas.

The export loop in CreateImportExportFile writes each dataGridView1 row as cells 0 through 5 joined with bare commas, with no quoting. The import reads fields back by position, so a comma inside the description in cell 1 adds an extra field and shifts every later value one column to the right. The amount in cell 2 then receives part of the description. I could add CSV quoting, but that would mean changing the import parser as well. Turning commas in the description into spaces is the approach the comment says GetShoppingList already uses, and it keeps the file format unchanged. I wrap the value in Convert.ToString before calling Replace so that a null description gives an empty string rather than throwing. The other columns are quantities and amounts, so I leave them alone.

On load, ImportExistingBrewCosts runs when the BrewCosts csv exists, and it fills the grids. I set InitializationDone to false around that call and back to true afterwards, so that handlers which probably check that flag do not react to every cell while the import is still filling the grid. CalculateCosts then runs once at the end. The test should put a comma into row 0's description, export, import again, and check that cell 2 still reads "600.00".